In the results-writing code for the Secure MCL MP output, the StreamWriter variables are named `r3` in three places. They cover the per-slot result file, the header write for the total-results file, and the append to that file. The name says nothing about what the variable is, and it looks like leftover numbering from earlier work. This makes the file-writing blocks harder to read and review. I'd like these writers to have a clear, conventional name. The files written, their contents and their formatting must stay exactly as they are now.

Each of the three output blocks opens a FileStream with a using statement and wraps it in a StreamWriter called `r3`. The first block creates the per-slot file, whose name is built from `counter / slot_duration`, and writes the summary: average error, percent error, communication cost, average samples and localized percentage. The second block runs when `counter == 0`. It creates the total-results file and writes a header followed by `totalsRow`, with an extra delimiter when `delimiter == 1`. The third block appends `totalsRow` to that same file on later calls. Nothing is broken here. The trouble is the name `r3`, which tells a reader nothing. It is unclear why it was chosen, and a reader could wrongly guess it links to some other `r1` or `r2` elsewhere.

I'll rename it to `sw`, the usual short name for a StreamWriter. It fits because each writer lives only inside a tiny using block next to `f` for the FileStream. A longer name such as `resultWriter` would stretch lines that are already very long string concatenations without adding much. Each writer is scoped to its own using block, so all three can share the same name without clashing. That also keeps the three blocks looking alike, which helps when comparing the create path with the append path.

The change has to stay a pure rename. Every `WriteLine` argument must stay character-for-character the same. That includes the `c` delimiter placement, the doubled `c` in the `delimiter == 1` header, the escaped quotes, the separator line of equals signs, and the `avgError / sensorRadius` expression. The nearby comment says a zero `sensorRadius` prints Infinity or NaN, and that behaviour stays as it is. The FileMode values (Create for the slot file and the first totals write, Append afterwards) and the UTF8 encoding must also stay untouched.

Before renaming I should check that `sw` isn't already declared in the enclosing method. If it were, C# would reject the inner declaration because the names would conflict in overlapping scopes. I should also search for any other `r3` in the method outside these using blocks. Those would be separate variables and should be left alone, or renamed in a separate, deliberate change. No other file depends on these local names.

A test only needs to show that the output is byte-identical. Running a simulation with a fixed seed before and after should produce the same per-slot files and the same total-results file. Two paths need covering: the `counter == 0` header path with both `delimiter` settings, and the append path for later slots.